When an advanced selection element has no Set, Save writes an empty element, but loading that element fails because Load assumes a first child exists. Saved selections without a Set should load back cleanly and keep the current Set rather than breaking, so a save-then-load cycle works.

Save writes the element and calls Set.Save only when Set is non-null, so with no Set the element is left empty. Load then reads parent.FirstChild.Name with no check. An empty element has a null FirstChild, so that access throws, and the save/load round trip breaks. The existing comment on Save even records that Load cannot read this case back. The switch already treats an unknown name as "leave the current Set unchanged", so the obvious fix is for a missing child to behave the same way: return early when FirstChild is null. I prefer this over making Save write some placeholder child, because old files and empty files should both read fine.

I also update the comments on Save and Load so they describe the new behaviour. A test should save an instance whose Set is null, load the result into a fresh instance, and check that nothing throws and Set stays as it was. It should also check that a normal round trip with a Set still restores it.